GetRequest callers cannot tell when a request has failed. If the server returns an error status or the network fails, the completed event never fires. If the connection drops partway through a reply, the read throws on a background thread and the streams stay open. Executing the same request object a second time appends the new reply to the old one, which produces garbage XML. Every request should report completion exactly once, carrying either its own fresh reply or the error that stopped it, so screens can stop waiting and leave their data alone on failure.

Right now the completed event only fires at the end of ReadCallback, and only when RequestData is non-empty. WebResponseCallback catches WebException and does nothing, so an HTTP error status or a failed connection simply goes quiet. ReadCallback calls EndRead with no guard. A connection lost mid-reply throws there on a thread-pool thread, and the ResponseStream and Response are never closed. The constructor creates RequestData and ReplyDecoder once and Execute never resets them, so a second Execute decodes into a buffer that already holds the first reply.

I want the event args to carry enough information to tell success from failure. I'll add an Error property and a Request property to GetRequestCompletedArgs and give the constructor a request parameter and an optional error parameter, so success passes no error. I considered a separate failure event, but every subscriber would then have to wire two handlers, and a missed one brings back the hang. A single completion with Error set is simpler to consume. On failure Data is the empty string, which matches the updated doc: empty only when the request failed.

In WebResponseCallback, a WebException for an error status carries a Response, so I close it before raising completion with the exception. A pure connection failure has a null Response, so I check for that. In ReadCallback I wrap EndRead and catch any exception, because a dropped connection may surface as an IOException rather than a WebException. In that case I close both the stream and the response, complete with the error, and return so no further read is started. In Execute I clear RequestData and reset ReplyDecoder at the start, so leftover partial characters from a previous run don't leak into the next one. An empty successful reply still raises no event. I'm not changing that here; I'm only rewording the comment so it no longer claims the omission hides failures.

Subscribers that parse Data unconditionally would throw on an empty string once failures start completing. The ParticipantList update handlers need to check Error first, skip parsing on failure, and still clear their request fields so later updates can run. Any other GetRequestCompleted subscribers still need a look.

Tests should cover three cases. First, re-executing the same SkaterListRequest gives a clean reply each time. Second, an unknown endpoint completes with a WebException and empty Data. Third, a local listener that sends a chunked 200 header with a partial body and then hangs up produces a completion whose Error is non-null and whose Data is empty, rather than a hang. The test helper should unsubscribe its handler so repeated Executes don't pile up handlers.